Across the reply assistant's inline response code and the other Outlook-facing classes, COM references to explorers, mail items, recipients, Word documents, ranges, folders and attachments are released through the project's own `ComObject.Release` helper. We want these releases to use the standard .NET interop release directly, with no extra layer. Then what happens to each reference is plain from the call site, and the helper no longer stands between the add-in and the interop runtime. Every existing release point should still release exactly the same objects, on the same paths, in the same order.

Today each method that touches Outlook or Word fetches one or more COM objects inside a try block. These include the active explorer, the selected `MailItem`, its `Recipients` and individual `Recipient` objects, the namespace, the inspector's `WordEditor` document, `Attachments` and `Attachment` objects. The finally block then hands each non-null one to `ComObject.Release`. The pattern is the same in the inline response class, in the core class and in the email helpers, and the comments in those finally blocks say the references are released on every path, including early returns and exceptions.

The need is to drop the indirection and call `Marshal.ReleaseComObject` at every one of these sites. The call is a one-for-one replacement: same argument, same place in the finally block. Before I change anything, I still need to check what `ComObject.Release` actually does. If it does a final release, loops until the count reaches zero, or swallows exceptions, then switching to a single `ReleaseComObject` changes behaviour. A decrement-once release is the conservative choice for objects that may still be referenced elsewhere in the add-in. I expect the helper to be a thin wrapper, but that needs confirming rather than assuming.

I keep every existing guard unchanged, because `Marshal.ReleaseComObject` throws on a null argument. The `!= null` and `is not null` checks therefore stay exactly where they are.

Two spots need particular care:
- In the conversation-root method, `GetConversationRoot` may return the selected mail itself. The `ReferenceEquals(rootMailItem, mailItem)` check stops the same runtime callable wrapper from being decremented twice. With `ReleaseComObject` that double decrement would be a real over-release, so the check is essential.
- In the special-folder loop, `specialFolder` is released inside the loop and then set to null, so the finally block does not release it again. That has to stay as well.

The release order also stays exactly as it is: recipient before recipients, item, namespace, then mail item, and inner attachment objects before their collection.

Beyond this file, every other caller of `ComObject.Release` has to move over, including the UI and Email classes. Any file that does not already import `System.Runtime.InteropServices` needs that using directive. Once no callers remain, the helper itself can probably be removed, but I want a project-wide search to confirm it has no other users first. I also need a quick look for any place that relied on the helper tolerating a non-COM argument. `ReleaseComObject` throws an `ArgumentException` for ordinary managed objects, and test doubles that stand in for Outlook types could hit that.

COM lifetime is awkward to unit test directly, so the tests should pin down the observable contract:
- A source-level check that no `ComObject.Release` calls remain.
- Where the code can run against real or fake COM objects, each obtained reference is released exactly once on both the normal path and the exception path.
- In the root-equals-selected case, only one release happens.

If fakes are plain managed objects, the tests should confirm those paths either avoid the release call or are restructured to pass real COM wrappers, since the new call will reject them.